When a delta package is applied, the merge of the `asset_class_web_map_zoom_level` table matches rows on the wrong key. Rows should be matched by asset class so that updated zoom levels replace the existing rows instead of being lost or duplicated.

After attaching the delta GIS database, the code merges several tables through `MergeTableFromDeltaPackage`. For each table it passes the list of columns that identify a row: "Map_Group_ID" for map_group, "Asset_Class_ID" for LUT_Asset_Class, and "id" for asset_class_web_map_zoom_level. The zoom level table is probably keyed in practice by its asset class, one row per class. A surrogate "id" is probably generated independently in each database, so it would not line up between the delta and the local copy. The merge would then fail to recognise existing rows, which would leave duplicates or stale zoom levels.

The fix is to pass "asset_class_id" as the identifying column. That follows the same pattern as the LUT_Asset_Class merge on its class ID. I still need to check the exact column name and its casing in the schema. I also need to confirm that asset_class_id is unique in that table; if it isn't, the key would have to be a pair, like the geometry index tables. A test should apply a delta whose zoom level row shares an asset_class_id with a local row but has a different id. It should then assert that exactly one row remains for that class and that it carries the delta's values.